Outside code such as scripts, map events or AI logic cannot drive units properly today. It cannot read a unit's parameters, speed or current action. It cannot cancel a unit's orders, turn a unit to face a point, or change how fast it moves. Those pieces are internal or private. Scripted behaviour needs all of this, so these capabilities should be public, along with related building and query helpers.

Right now `Unit.Parameter` and `speed` are internal. `ClearOrder` is private; it empties the order queue and has the RTS object resign from its rank. The actual action lives only inside `ActionManager_`. `StopOrder` is the only order-related method open to callers. For scripting I want these usable from outside. The simplest step is to make `Parameter`, `speed` and `ClearOrder` public. I'll expose the actual action through a read-only property that forwards to `ActionManager_.ActualAction`, so callers can't replace the manager.

Setting `speed` directly would leave the RTS object moving at the old rate. So I'll add a setter-style method that updates both the field and `RTSObject.SetSpeed`. For facing a target, `FrontAngle` has to use the same convention as movement: degrees measured from Z toward X, via Atan2 of the X difference and the Z difference. That is the convention the new `Utls.GetAngle` uses, so scripts get consistent angles. If the target sits on the unit's own position, Atan2(0,0) returns 0, and that is acceptable. Tests should check that facing a point directly along +X gives 90 degrees, and that changing the speed also reaches the RTS side.